Tidy up the pause screen's stage-label code. Today the "PARKING  " label for the current level is built by concatenating the level number and then calling ToString() on what is already a string, in three places. This is redundant noise that makes the code look odd. The label text shown to players should stay exactly as it is.

In the pause class, the stage label is set in three spots. It is set once on setup, after reading templvlnum from PlayerPrefs. It is set again in the next-level path when Menu.mee.currentlevel is incremented, and again in the previous-level path when it is decremented while above 1. Each time the code writes ("PARKING  " + Menu.mee.currentlevel).ToString(). The concatenation of a string with an int already gives a string in C#, so the extra ToString() call and the parentheses around it do nothing. I will drop both and assign the concatenation directly.

The resulting text is identical, including the two spaces after PARKING. So the fade logic, the bounds checks against templvlnum and 1, and the alpha values stay as they are. The same cleanup sweep probably reaches other scripts: stray double semicolons, a magic sleep-timeout value, and Vector3s rebuilt component by component. Those are separate edits. A check only needs to confirm that the label still reads "PARKING  " followed by the level number after opening the pause screen and stepping forward and back.